The conversion parse dialog shows Convert, XML Test, Check Diff and Revert buttons, but clicking them does nothing. The editor embedded in the dialog keeps its own buttons hidden, so the user cannot run a conversion, test the XML, check edits or revert them. Each dialog button should do the same thing the matching editor button does.

frmConversionParse hosts ocxConversionEdit, and its visible buttons btnConvert, btnXMLTest, btnCheckDiff and btnRevert have no Click handlers. Inside the dialog the editor hides its own buttons, so its handlers btnExec_Click, btnXMLTest_Click, btnCheckEdits_Click and btnRevertEdits_Click never run. I have two options. I could move or copy that logic into the form, or I could forward each dialog click to the editor's handler. Forwarding keeps a single implementation. It needs those handlers to be callable from the form, so they probably have to be made public, or at least Friend, in the editor's code. That other file still needs a look.

I pass sender and e straight through. That means each handler gets the dialog button as sender, so I must check that none of them cast sender to one of the editor's own buttons. The mapping matters because the names differ: Convert calls btnExec_Click and Check Diff calls btnCheckEdits_Click. A test should click each dialog button and confirm that the matching editor action runs.